The shared UI controls and helpers that our forms build on now go by VELRETOR names: the form bases, panels, labels, buttons, the message box, the event class and the menu item. The main softkey form still refers to them by the old NCT names everywhere. That covers its base class, its AddNctForm overloads, its event firing and its close confirmation dialog. It no longer lines up with the rest of the code base. The softkey form should use the current names throughout and behave exactly as before. Monitor status messages, the shutdown prompt and folder and file refresh notifications must all keep working.

NCTSoftKeyForm sits near the top of the UI. It derives from NCTFormBase. It exposes GetFirstMenuItem taking an NctMenuItem, and it has three virtual AddNctForm overloads taking NCTForm, NCTFormPortable and NCTFormPanel. Throughout the message handling it reports things through NCTEventClass.EventSetMsgFromCSharpFire: monitor on, standby and off, WM_TIMECHANGE, exceptions in the window procedure, and the Windows shutdown notice. The close path asks through NCTMessageBox with NCTMessageBoxButtons.YesNo and compares against NCTDialogResult.Yes. Multi-touch dispatch checks for NCTLabel, and closing the active control form checks NCTFormBase and NCTFormPanelBase.

Other files in the same effort are moving their UI controls to the VELRETOR-prefixed types. The work offset code now uses VelretorMenuItem and VELRETORMessageBox, the viewer uses VELRETORButton and VELRETORColors, and RaldeRex uses VELRETORPanel and VELRETORLabel. This form has to follow suit, or its signatures stop matching what callers and overriders pass. A derived form overriding AddNctForm, or a caller handing in a VelretorMenuItem, would fail to compile against the old parameter types.

I'll rename the type references and leave the members alone. I keep the method names AddNctForm and GetFirstMenuItem, and the parameter names like NewNctForm and NewNctFormPanel. Renaming members would ripple into every override and call site for no gain. I also keep the message codes (23/9/203, 0/9/902, 20/9/203) and all message text unchanged, so whatever consumes these events sees identical output. One mapping needs care: the portable overload goes to VELRETORFormBasePortable, not a direct VELRETORFormPortable. I need to check that this is the type the portable forms actually derive from. If it is the wrong type, the overload set becomes ambiguous or a call binds to a different overload.

In OnHandleDestroyed, the HMI client mode branch calls AlnoTo.Interface.Close(). It now goes through VELRETORInternal.Interface.Close(), while the guard stays AlnoTo.Direct.Config.HMIClientMode. I still need to look at VELRETORInternal to be sure its Interface is the same connection object and that Close has the same effect. Otherwise shutdown in client mode could leave the connection open. Other AlnoTo references in this form are outside the rename and remain as they are. Other names like TouchSplitter, QuataVelLabel, WinCEAPI, Config.Debug and ResourceDirectory stay unchanged too.

The runtime type checks need attention. `control is VELRETORLabel` and the VELRETORFormBase / VELRETORFormPanelBase checks only work if the concrete controls now derive from those types. If any control still sits on an old NCT base, multi-touch move or close-active-form would silently fall through to the other branches or return false. The same concern applies to the other files, where some types such as NCTColumnHeader keep their old names. So the rename is partial across the code base, and I should keep only what truly changed.

To verify, the solution must build with all subclasses overriding AddNctForm. Then I should run a few checks. Sending a monitor-off syscommand should still fire "Monitor OFF". The close dialog should still cancel on No and proceed on Yes. A label receiving multi-touch should still scroll. Closing in HMI client mode should close the interface. Folder and file refresh via copy-data should still raise the folder and file modified events with the right existence flag.